The timeline store caps several things with bare numbers typed inline: how many entries go into a digest, how many likes are returned with items, how many follows are kept, and how many featured and blocked users are written on save. Nothing links these numbers to the limits the timeline protocol itself uses, so a limit could change in one place and silently disagree with another. I want each cap in the store to come from one named limit that the protocol side shares, so the values stay in step and readers can see why each number is what it is.

Right now the store hard-codes its caps. The digest takes the newest entries ordered by CreatedAt and keeps 1000. The items reply keeps 200 entries, 200 replies and 400 likes. Replacing follows keeps the first 500 and collapses duplicates in a HashSet. On save, featured and blocked are each cut to 500. None of these numbers has a name, and several of them plainly mirror limits the encoded messages must respect. The same habit shows up elsewhere, such as the suggestion handler's 50 people and 100 posts, which I am moving to TimelineMessages limits at the same time.

I'm giving the digest cap the name MaxSummary, the likes cap MaxItems and the follow cap MaxFollows. I'm also using MaxFollows for the featured and blocked cuts on save, because those were the same 500 and are written through EncodeUsers just like a follow list. I could add a separate constant for each call site, but that would keep the duplication under new names. One limit per message shape is what keeps the store and the wire format in agreement. The 200 caps on entries and replies in the items query I'm leaving as literals for now. The comment saying featured and blocked are cut to 500 on save, with in-memory allowances of 200 and 2000, still describes what happens as long as MaxFollows is 500. The comment on the digest still says a thousand.

What needs checking is that each constant has the value the literal had: MaxSummary should be 1000, MaxFollows 500, and MaxItems should match the 400 used for likes. If any differs, behaviour changes quietly. Tests should pin these counts: a digest over more entries than the cap returns exactly the newest MaxSummary, follows beyond the cap are dropped in order, likes stop at the cap, and a save/load round trip keeps exactly MaxFollows featured and blocked users.